When the price spinner steps up or down to its limits on an instrument that has a scale factor, it clamps to the wrong value. The stepped value should stop at the configured Maximum or Minimum in the same scaled terms the limits are expressed in.

Today the increment and decrement handlers take the current Value (or DefaultValue), step it through _instrument.TickMatrix, and then compare the result directly against Maximum or Minimum. If it is out of range, they assign the raw limit. But the limits appear to be held in scaled units, while the stepped value is unscaled. So for an instrument with a scale factor, the bound check fires at the wrong point and the clamped Value lands at the wrong place.

I plan to get the factor from ScaleFactorToApply(Instrument, DoNotScaleOTC). This is probably an existing helper, since nothing else needs to change. I will convert the limit into the value's units: on increment I compare against Maximum divided by the factor, and on decrement I multiply the value by the factor before comparing to Minimum. In both cases the clamp assigns the limit divided by the factor. Keeping the stored Value unscaled leaves UpdateDecimalPlaces and the rest of the flow alone. This assumes the factor is positive and never zero; that still needs a look, especially for OTC instruments where scaling may be off. Tests should step past each bound with a scale factor other than one and check the clamped value. They should also confirm that a factor of one behaves as before.